The page that builds the two-frame frameset writes the sTitle request value into the title as-is, and writes each frame's src from the configured source paths without quotes or escaping. A title containing markup characters changes the page structure. A path with spaces or quotes breaks the frame tag. The frames should also only ever load pages from within this application, never from another host or a non-HTTP scheme. The title should display literally, and each frame src should be a well-formed attribute that points only at a local page.

Right now the page concatenates a raw HTML string. Request["sTitle"] goes straight between the TITLE tags. The two frame tags put src= directly in front of arr_szSources[n] + "?" + arr_szQueryPara[0] + "=" + the URL-encoded arr_szQueryPara[1], with no surrounding quotes. Only the parameter value is encoded. The source path and the parameter name pass through untouched. Any space, quote or angle bracket in those pieces ends the attribute or the tag early. The path is also accepted whatever form it takes. Where the sources come from still needs a look, but probably at least part of it is request-driven.

For the title, Server.HtmlEncode is enough. For the frames, I'll quote the attribute and run the whole assembled URL through HttpUtility.HtmlAttributeEncode, so the query part stays URL-encoded as now and the result is also valid inside the quotes. I still need to check that System.Web is imported for HttpUtility. Before that, a small private helper will normalise the path so only local targets get through. Escaping alone still lets a full URL load, so I need an explicit restriction as well. I'd rather reject than try to rewrite, because a rejected path can simply become empty.

The helper first removes tab, CR and LF anywhere in the string, then strips leading characters at or below space. Without that, a path with whitespace or control characters in front could slip past the checks. It returns an empty string for null, for anything starting with two slashes or backslashes in any mix, and for anything with a colon before the first '/', '\\', '?' or '#', which catches a scheme prefix. A colon that comes later, such as in a query string, is still allowed. A rejected source gives a src of just "?name=value", which resolves against the current page. That is harmless but worth knowing.

Tests should cover: a title containing tags shows as text; plain relative and root-relative paths come through unchanged inside quotes; a path with spaces or a double quote stays within the attribute; "//x", "\\\\x", "/\\x", leading-space or tab-prefixed variants, and "scheme:..." all produce an empty path; and "page.aspx?a=b:c" is kept.